When a stamp comes back from either provider (SF or FK) but cannot be read into our timbre data, the failure is ignored. NumError stays 0, the half-filled stamp goes on as if it were good, and the invoice looks stamped when it isn't. That failure should come back to the caller as an error, and no stamp should be saved. Also, the error log for an FK rejection shows an object's type name instead of the incident message. And the cfdv22.xsd schema file is left open after each validation.

Today both stamping paths call CargarTimbradoSF or CargarTimbradoFK and throw away the RespuestaFuncion they return. If the stamped XML from SF fails to parse partway, timbre is left partly filled while this.Respuesta still says NumError 0. The FK path has the same gap. The loaders already report their own failures, so the simplest fix is to assign their result to this.Respuesta rather than re-check timbre fields at the call site. I still need to confirm that the code after each call checks NumError and skips saving the stamp. On the FK path, the locally computed Comprobante.sello is copied into timbre.selloCFD right after loading. That is harmless on failure, but the save that follows it must honour the error.

In the FK branch where CodEstatus is null, Respuesta.Descripcion already uses Incidencias[0].MensajeIncidencia. The CargarError call just above it concatenates Incidencias[0] itself, which probably logs the class name rather than the text. Both should use MensajeIncidencia so the log and the response agree.

In the CFD 2.2 validation, a StreamReader on cfdv22.xsd is handed to XmlReader.Create and never disposed, so the file handle lingers. Wrapping it in a using around schemas.Add is enough, because the schema set reads the schema at that point. The cfdv32.xsd validation elsewhere gets the same treatment.

Tests should check three things. An SF stamp whose cfdiTimbrado cannot be loaded returns a non-zero NumError and records no stamp. An FK rejection logs the incident message text. Validating against cfdv22.xsd twice in a row works without the file staying locked.